The police helicopter does not follow the vehicle the level actually uses. On level 5 it chases a bus that is hidden, and after switching to the next vehicle it still tracks the old one. The helicopter should always chase the car the player is driving, so the bust countdown only starts when it is near that car.

GameManager activates the chosen vehicle as Bus at level start and again when ChangeTargetCar runs. It also re-points AnimatedCam to that vehicle's SideCam. The helicopter's MoveTowardsCar, however, keeps whatever FollowObject it was set up with, which is probably the default bus object in the scene. So on a level that uses the Jeep, the heli hovers toward a hidden bus, and the bust check fires relative to the wrong target. The simplest fix is to assign FollowHeli's MoveTowardsCar.FollowObject = Bus right after Bus.SetActive(true), in both places. That keeps it next to the camera reassignment, which already follows the same pattern. Having the heli look up the active car on its own would spread the "current vehicle" logic into a second place.

For tests, I load level 5 with the engine started and the Jeep at 40,0,900. With the heli above the origin, BustCountDown must not show. Moving the heli above the Jeep must show it. In the existing ChangeTargetCar test, I also assert that the heli's FollowObject is the Jeep after the switch.